Asking the companion to scout in Russian ("сходи на разведку") is not covered by the JobsTalk tests, so nothing confirms it is understood there the way the English scouting request is. Russian-speaking players should get the same scouting behaviour. That needs a regression test to pin it down.

The JobsTalk tests already cover English phrasings such as asking what was marked on the map, or running a survey within a radius. The survey test opens the talk UI through Host.Run with Host.Open, sends a line with Host.Say, then drives frames and inspects output. No test sends a Russian request to go scouting, so a break in how that phrase is recognised or routed would go unnoticed. Whether the Russian phrase maps to the scouting job today still needs a look in the intent-matching code, and that code may need adjusting if the test fails.

I'll add one test in the same style rather than widen an existing one, so a failure points straight at the Russian path. After the phrase I press Escape, let 300 frames pass and run lc_why. I assert the reply mentions "A dry route" and that the state reads "Scouting the nearest dry area: point". That pins the reply and the resulting job state, not just that some text came back.